Route generation hangs when it reaches a waypoint whose only ways on, apart from going back the way it came, are forbidden turns. The random pick keeps rejecting every connection and never returns, so the game freezes. Such a waypoint should count as a dead end instead. The route stops there, with the usual path-ended log message and the length built so far.

Right now iSelectNextWaypoint returns -1 only when the waypoint has at most one connection. Otherwise it loops, drawing random connections until one is not this node, not i_Prev, and not rejected by bNoRouteDir. Nothing checks beforehand that such a connection exists. When every way on is forbidden, or the only other link is back to the previous node, the while loop never ends. The existing comment already admits this. I could cap the number of draws, but that turns a clear rule into a probabilistic one and can still give up on a valid node by bad luck. A better fix is to decide up front: run Exists over lkGetConnections with the same three conditions the loop uses, and treat "none accepted" exactly like the one-connection case. That reuses the error log and the -1 path, and the loop is then sure to end.

The predicate has to stay identical to the loop condition, or the guarantee breaks. A test should build a small graph where both onward branches from the start are forbidden, for example prev 0 through node 1 or 2 to 3. It should ask for a long route and check that it stops after two waypoints with pfPathLength_m equal to the one segment length.